On the schedule page, picking one date and then quickly picking another can leave the first date's schedule on screen. The earlier load finishes last and overwrites Folders. The most recent choice should always be the one whose schedule is shown.

Setting SelectedDate starts LoadScheduleAsync without awaiting it. Each call awaits GetScheduleForDateAsync and then rebuilds Folders. Folders is cleared only after the fetch, so the old schedule stays visible while loading. Nothing ties a finished fetch to the choice that started it. If the first date's fetch is slow, probably because it tries more than one request for "03/05", it completes after the second load and replaces the newer schedule. The doc comment on SelectedDate admits this.

Cancelling the earlier fetch would need a token threaded through the parser service. A simpler fix is a counter that each load increments before awaiting. After the await, a load that is no longer the newest returns without touching Folders. This runs on the UI context, so the counter needs no locking, and keeping the old schedule until the fetch finishes still works. The test should choose "03/05", then quickly choose the newest recent date, wait for the extra "03/05" request, and check that Folders holds only "Today".